An individual contributor logged into the employee portal can open an RPCI receipt that belongs to a different contributor just by changing the payment id in the GerarPagamentoPDF address. A missing id also fails on a null payment instead of being turned away. Contributors should only ever get their own receipts, and tests need to prove that another contributor's receipt is refused.

For contributors, the service reads the PagtoTerceiro by idRPCI, loads its filial, and then loads the Terceiro from usuarioLogin.Id. It never checks that the payment belongs to that Terceiro. So any id that exists is used, and an id that does not exist probably fails on the null payment when IdFilial is read. The clean fix is to reject the request right after the read when the payment is null or its IdTerceiro differs from (ushort)usuarioLogin.Id, using the same cast the Terceiro lookup already uses. The same block appears in two methods. The one returning bool should return false, and the one returning a string should return string.Empty, so each keeps its existing failure shape.

For the test, the sample Radar.xml probably holds only the sample contributor's payment 1, so there is nothing to try reaching. In the harness setup I load the temporary copy with XDocument and add a second PagtoTerceiro (Id 2, IdTerceiro 2) under PagtosTerceiros, leaving the shared sample file untouched. The portal test then asserts that GerarPagamentoPDF/2 does not come back as application/pdf, while payment 1 still produces the PDF.